The closing-bracket token reads its characters from oa.pi.hT(), an opaque call with no readable meaning. Its index comes from 括弧字句.A, and it takes a BracketTypes value. The token should read from the same named character table that the tokenizer registers for closing brackets, so the two cannot drift apart. It should also take the node-kind enum that the opening-bracket token now uses.

Right now 閉じ括弧字句 takes a BracketTypes and a variant flag and passes them to 括弧字句.A to get its base index. Its indexer returns oa.pi.hT()[index]. The name hT says nothing about what the string holds, and nothing ties that string to the characters the matcher actually recognizes. The opening-bracket sibling is being moved to read from App.Delegates.CharacterTables.OpenBracketChars and to use 括弧字句.GetIndex with NodeKind. I'm mirroring that here with CharacterTables.CloseBracketChars. Keeping the two tokens symmetric matters more than any local tweak.

The indexer still throws on an out-of-range index. The doc comment keeps saying so and now names the new source. Callers that build 閉じ括弧字句 with BracketTypes probably need updating to NodeKind, and I still need to check them. A test should pin that each bracket kind and variant yields the closing character the matcher registers, and that it pairs with the opening token's character at the same index.